The sequence proxy methods in the FF communication-adapter decorators declare their synchronization type on the SequenceImplementationFound attribute inconsistently. This file marks its CfgReadData, ReadData and EndOfTransfer proxies as Suspending. Sibling decorators use a scatter of other values for the same kind of proxy, such as Parallel, ASynchronous, Single and NotSynchronized. All of these proxies also allow synchronous execution. We want every such proxy to declare one uniform synchronization type that says no synchronization is required. The point is that the execution infrastructure then treats all decorators the same way and readers are not misled.

In this file, three private proxies carry the SynchronousExecutionAllowed attribute. Each also carries SequenceImplementationFound with SequenceSynchronizationType.Suspending. They are Sequence_CfgReadData_Proxy_79124d18, Sequence_ReadData_Proxy_944dda36 and Sequence_EndOfTransfer_Proxy_6d83e83b. Each reads its parameters from context.SequenceParameters. The doc comment on the CfgReadData proxy says it closes a diagnostic thread that this context owns, so that none is left running.

The real problem is drift between files rather than a defect in this one file. Other decorators declare the same proxies with many different enum members: Parallel, ASynchronous, Single, NotSynchronized, NoSynchronization, ExecuteAsynchronously, SequenceProxyMethod and SynchronizationNotImplemented. I am not certain all of those members exist on the enum. Nothing in these hunks shows what Suspending changes at runtime, but the value is probably read when the infrastructure decides how to run a proxy. So one file saying Suspending and another saying Parallel for the same role is at least confusing and may mean different scheduling. I am setting all of them to NotRequired. I am not picking one of the existing values, because none of them fits all the decorators and several look like ad-hoc variants. Changing only the attribute argument keeps the method bodies and the SynchronousExecutionAllowed marker as they are.

The same edit has to land across every decorator in this namespace, including files I am not touching in this pass, so that no old value is left behind. I still need to confirm that NotRequired exists on SequenceSynchronizationType. I also need to check what the infrastructure does with it, and whether anything switches on Suspending. A test should reflect over every Sequence_*_Proxy_* method in the decorators namespace and assert that each one declares NotRequired. Any that still runs the sequences should also check that ExecutionState still reaches its finished value, so the change does not alter behaviour.